In the treasure-activity reward row setup, the local variables have meaningless names like component, component2 and component3. A reader has to trace each one back to its GetComponent call to learn whether it is a prop item, the grid or the claim button. I want these renamed to say what they hold. It belongs to a wider naming cleanup across the UI scripts, and behaviour must stay exactly the same.

The reward-row method in UIActivityTreasure fills the row's prop slots. Each active slot gets a UIPropItem that is enabled, initialised with the matching entry from actTreasureRewardData.Rewards, and wired to a default click on the RewardView's parent. Leftover children are then hidden, the UIGrid is repositioned, and the UIButton on mExtSpr is updated. Its duration is set to 0 so the enabled state from CanGetReward shows at once, then restored to 0.2. The only problem is naming: component, component2 and component3 say nothing about their roles, and the numbered suffixes invite mix-ups. I'll use propItem for the per-slot item, rewardGrid for the grid and getBtn for the claim button. Those names match the rest of the cleanup, which renames tmp, temp, text2 and num elsewhere in the UI code to role-based names.

This is a rename only. Call order, arguments, the duration dance and the HasGotReward label text all stay as they are, and the existing comment about the tween still fits. Each name is local to its own scope. propItem lives inside the for loop, and the new names must not shadow any field of the class, which I still need to check. No other file depends on these locals. A test would just confirm that the row still shows the right number of items, hides the extras, and enables the button according to CanGetReward.